The biometric send-dates grid on the digitals screen shows only the equipment description and the send date. Operators can't reliably tell devices apart when descriptions repeat or are vague. The list should also show each equipment's code, alongside the description and date.

RetornaDatasEnvio in PessoasDigitais runs a query through PesSeleciona. It selects e.descricao as equipamento and d.data_envio from pessoas_digitais_envios, left-joined to equipamentos and filtered by digital_id. Results come newest first. The equipment code never reaches the DataTable, so the grid can't show it. The simplest fix is to add e.codigo to the select list, ahead of the description. That keeps the join, the filter and the ordering as they are. Because it is a left join, a send record whose equipment is missing yields null for both codigo and equipamento. The grid has to tolerate that.

The form that binds this table (frmPESSOA_DIGITAIS, with pnlDATAS_ENVIOS) still needs a look. If its grid uses fixed columns instead of auto-generating them, it needs a code column and header. A test should open the send-dates panel through lnkVER_DATAS_ENVIOS_LinkClicked for a Control ID digital. It should assert that the panel becomes visible, and ideally that the code, description and date columns are present.